On the upload screen, starting an upload always opens its own database connection, even when the caller has already supplied one. The worker and queued uploads should use the caller's connection. Also, after an upload the "private key file not found" error dialog appears even when that file was not actually missing. It should appear only when it really applies.

Right now the upload start path assigns `SqlConn = SQLCommon.OpenDataBese(true)` unconditionally, just before packing `sUpLoadKind` and `SqlConn` into the worker arguments. Any connection the caller set beforehand is overwritten and probably never closed, and the comment claims a behaviour the caller cannot control. I want to open a connection only when `SqlConn` is null, so callers that pass one keep it and everything else behaves as before. I also need to check who closes the connection. Opening one here while a caller closes its own could leave ownership unclear.

In the completion handling, the block under the private-key comment builds and shows the `MessageLinkBoxDialog` every time that branch runs, no matter which failure led there. I will guard it with `_isNoPrivateKeyFileError` and leave the message text and buttons unchanged. I still need to confirm that this flag is declared and set on that failure path, and reset before each run. Tests should cover two cases: a caller-supplied connection reaches the worker unchanged, and the dialog appears only when the flag is true.